The document editor turns features on according to licensed modules, but several of those checks point at the wrong module. Cost-centre analytic movements, the approval line with operator-from-login, and the CRM parameters are each tied to identifiers that don't describe them. For example, approvals depend on the external-document issuing module. Customers licensed for cost centres, authorisations or CRM can lose these features, or get them without the right licence. Each feature should follow the module that actually covers it, the same way as everywhere else in the application.

In this editor, three areas depend on module checks. The analytic cost-centre movements, loaded through GetMovimentiAnaliticiCdcDAL, are checked against MovimentiAnaliticiCDC. The OperatoreDaLogin setup and SetLineaAutorizzativa are checked against EmissioneDocumentiEsterni. Reading ParametriCRM into Entity.Impostazioni is checked against GestioneAttività. These names don't match the consolidated module set the rest of the code is moving to. Cost centres elsewhere use CentriDiCosto. The importer's approval-state filter uses GestioneAutorizzazioni. Activity and CRM features, like VisualizzaAttivita, use CRM. I'll point each check here at that same identifier so a given licence switches the same features on in every screen.

I'm not adding a second condition or keeping the old identifiers as fallbacks. That would leave two sources of truth for one feature. The approval line has two checks: one inside the edit path and one that runs in browsing mode too. Both must move to GestioneAutorizzazioni together, or the line would show in one mode and not the other. The other members of ModuliGestionali still in use here, such as the one around SetFiscalitaAgevolata, probably need a look for the same mismatch. Tests should pin down four things. Cost-centre movements load only when CentriDiCosto is enabled. SetLineaAutorizzativa runs in both edit and browse only under GestioneAutorizzazioni. The operator is taken from login under that module too. CRM parameters are applied only when CRM is enabled.